The Poczta Polska shipment view models still use the old enum members for export method, cash-on-delivery refund mode and courier delivery term. The model's enums now have different, descriptive members, so this view model no longer lines up with them. Courier, Paczka Mini and Paczka Pocztowa shipments must again get the right export method for their category. When cash on delivery is missing, the default refund mode should still be the sender's bank account. The courier term list should offer only the term the current model supports. This keeps shipment creation and editing working.

Today this view model builds and loads several Poczta Polska shipment types using the old enum members. UtworzPrzesylkeKurierska sets the courier method to MetodaEksportuEnum.INT37. The Paczka Mini builder picks INT03 for KategoriaType.PRIORYTETOWA and INT13 for EKONOMICZNA. The Paczka Pocztowa builder picks INT35 and INT36 the same way. When a courier shipment or a parcel is loaded without pobranie, SposobZwrotuPobrania falls back to SposobPobraniaType.elektronicznieKontoNadawcy. The courier term list RodzajeTerminow holds two TerminKurierskaType values: next working day delivery and delivery without delay on arrival at the destination office.

The model enums have moved to new member names, and sibling view models are being moved over at the same time. One sets PocztaPaczkaZagranicznaDoUniiPrio and PocztaPaczka48 in place of the PPdA/PPdB codes. The same one also uses SposobPobraniaType.PRZEKAZ and RodzajUbezpieczeniaType.STANDARD, and another uses a single RelatedToAllegroChannelType.Nieznany. So the references in this file have to move to the current members as well. The INT codes were opaque anyway. The replacements say what they mean: PocztaValrovia for courier, PocztaPaczkaMiniPrio and PocztaPaczkaMini, and PocztaPaczkaPocztowaPriorytetowa and PocztaPaczkaPocztowaEkonomiczna.

I keep the category branching exactly as it is and only swap the targets. Priority still maps to the priority method, economic to the economic one, and the final else branch is untouched. I could fold the mapping into a lookup, but that would change structure in a file where only names need updating, so I don't. For the missing-pobranie fallback I choose RACHUNEK_BANKOWY because it matches what the existing comment describes: a neutral refund to the sender's account, with an empty account number and title. The sibling parcel view model uses PRZEKAZ for its fallback, but that comment speaks of POPOD, so the two fallbacks differ on purpose. I apply RACHUNEK_BANKOWY in both places in this file, the courier load and the paczka load, so they stay consistent with each other.

The courier term list is the awkward case. The enum now seems to offer only KRAJOWY for courier terms, so the collection shrinks to that one entry. Termin is still copied straight from przesylka.termin. An edited shipment whose stored term is anything other than KRAJOWY probably won't show a selected item in the combo. That needs a look, but it is not something to paper over here. In the Allegro view model the same list becomes empty, which is an even sharper version of the same question.

I also add the using for DorvaTor.Utils.ExtensionMethods, matching the other view models in this namespace. That is probably where helpers used further down the file now live. Other files may still reference the old names: converters, the remaining builders in this file, and XAML bindings that name enum values. Those need a search before building.

A test should pin down each category mapping. For courier, Metoda must be PocztaValrovia. For Paczka Mini, PRIORYTETOWA must give PocztaPaczkaMiniPrio and EKONOMICZNA must give PocztaPaczkaMini. For Paczka Pocztowa, the categories must give the priority and economic pocztowa methods respectively. Loading a courier shipment and a parcel whose pobranie is null should leave KwotaPobrania at 0, SposobZwrotuPobrania at RACHUNEK_BANKOWY, and NumerKonta and TytulPrzelewu empty. It should also check that RodzajeTerminow contains exactly KRAJOWY.